In the property grid, when a property is redeclared in a derived class, attributes from the base class declarations win over the derived class's own attributes. A derived type's attributes (category, description and the like) should override its ancestors', as developers expect from ordinary inheritance.

The attribute-filling code first adds some attributes to attributeList. It then walks the type hierarchy from objectComponentType up through BaseType, stopping before object. For each type it finds the property declared only on that type and appends that declaration's filtered attributes. So the most derived declaration ends up first and the base declarations last. The list then goes to base.FillAttributes, which probably lets later entries win when types repeat. That is why the base attributes override the derived ones.

I keep the walk as it is and record the list count before the loop. Each type's attributes are then inserted at that position, which puts every ancestor ahead of its descendants while keeping the order within one declaration. The attributes added before the loop keep their place at the front. Reversing the walk would need a separate list of types first, so inserting is simpler. A test should declare a property with a Category on a base class, redeclare it with a different Category on a derived class, and check that the derived value appears.